Re-importing a document from the old editor should replace only that document's own earlier deed. Today it can delete the wrong one: when another document's name begins with the imported document's name plus an underscore, the old lookup can match that other deed. For example, importing "IMPORT-TEST" can remove the deed "IMPORT-TEST_2_1", which belongs to "IMPORT-TEST_2". That silently loses archived data. The import must match only deeds named exactly after the document, followed by an underscore and a number. Other documents' deeds must stay untouched.

Before re-importing a document, the parser finds the previous deed with `SELECT @a:=id_czynnosci ... WHERE numer_repertorium LIKE` built from the document name. It then deletes that id from Czynnosc, Oplata and Powiazanie_czynnosc_wypis. In one place the pattern is `name + "_%"`. There the underscore is a LIKE wildcard, so it accepts any character. In the other place the separator is escaped, but the name is not. Any `_` or `%` inside a name still acts as a wildcard, and both patterns accept whatever follows the separator. So "IMPORT-TEST\_%" also matches "IMPORT-TEST_2_1". Because `@a:=` runs over every matching row, the id that gets deleted is probably whichever row comes last, which could be another document's archived deed.

I will escape backslash, `%` and `_` in the name before passing it through escapeSql. I will also make the separator a literal `\_`. On top of that, I will require the rest of the string after the name and underscore, taken as `SUBSTRING(numer_repertorium, CHAR_LENGTH(name) + 2)`, to match `^[0-9]+$`. Tightening LIKE alone is not enough, because `\_%` still accepts "2_1". The regex keeps the suffix to digits only. Both query sites get the same fix. I also want the parser's per-file state, including idUslugodawcy and previousText, to be reset when each file is read, so one file cannot carry values into the next.

The test should insert a decoy deed numbered 'IMPORT-TEST_2_1' with status 'ARCHIWUM', run the import, and assert the decoy still exists with its number unchanged. Since the test's own `LIKE 'IMPORT-TEST\_%'` lookup now matches both rows, it must also filter on `status='OCZEKUJACY'` to pick the freshly imported deed. The cleanup must delete the decoy row as well.